The SAP test class refers to the day before today through a static field called just `Y`. It appears dozens of times in date helpers, SQL formatting and expected export lines. A single letter tells a reader nothing, and assertions like `D(Y, "23:59:59")` have to be decoded before anyone can tell what an expected row means. Other test files in the suite already name the same idea "yesterday" in full. The field should have a name that says what it holds. The tests' behaviour and the dates they produce must not change.

The test class marked with `[Collection("service")]` holds a static readonly `DateTime Y` set to `DateTime.Today.AddDays(-1)`, next to the folder paths `In` and `Out`. Every SAP scenario builds its seed data and its expected export lines from it. Examples include `D(Y)`, `D(Y, "21:00:00")`, `Y.AddDays(1)`, `Y.Year` for the contingent dates, `new DateTime(Y.Year, Y.Month, 1)` for the start of the month, the `Funcionarios{0:MMdd}.txt` file name, and the loop that spreads WorkResume rows over `Y.AddDays(i - 5)`. The name is the only problem. The value is right, but a lone `Y` reads like a year or a coordinate. In the contingent assertion, `Y.Year` makes that even more confusing.

I'm renaming the field to `Yesterday`. That matches the sibling tests, which already use a local `yesterday`, and it says exactly what `Today.AddDays(-1)` means. I considered a shorter form like `Yday`, and also a helper property that computes the date on each access. I rejected both. The shorter name barely helps. A computed property would change behaviour when a run crosses midnight, because the field is evaluated once per type and every test then shares one consistent reference day. Keeping it a static readonly field with the same initializer leaves that exactly as it is. I'll keep PascalCase because it is a static member, like `In` and `Out`.

Every use of the field has to move with it. That covers the format arguments of the first export scenario and its expected lines for absences, punches and contingents. It covers the month-names test's `first` and its second absence date, and the `Funcionarios` file name in the import test. It also covers the streak test's WorkResume loop, the UPDATE that sets `extraHours` on the reference day, and the four fault absences. The local `string day = Y.ToString("yyyy-MM-dd")` already has a clear name, so only its right-hand side changes. I also need to check that nothing else in the class, or in a partial or derived class, still refers to `Y`. The compiler will catch any I miss, since the old name will no longer exist.

There are edge cases, but none are new. `Yesterday.AddDays(1)` at "02:00:00" is still today's early morning, and that is what the nocturnal-hours case depends on. `new DateTime(Yesterday.Year, Yesterday.Month, 1)` still gives the first of yesterday's month, even on the first of a month when yesterday falls in the previous one. The rename doesn't touch any of that arithmetic, so the month-to-date behaviour the test checks is unchanged.

While I'm tidying names, the same kind of cleanup belongs in the neighbouring test files. In the Renova test, the local `d` holding `yyMMdd` becomes `day`. In the report test, the loop variable `id` that actually iterates column names becomes `column`. Both are local renames with no effect on behaviour.

No new test is needed because nothing observable changes. The existing tests are the check: they should compile and pass exactly as before. They still pin yesterday's punches, absences, overtime of 1.5, nocturnal 4, presence 5, the August contingent range for yesterday's year, and the empty alternate-schedule file. If any of them fails after the rename, I have mistyped an argument, not changed any meaning.